The event screen's save and read actions branch on the panel family using CE64T and CE64NP. These no longer match the two families the rest of the application now switches on, CE64 and DEFENDER. As a result, event export and the "read events" request probably no longer work for either family. CE64 panels should again get a per-area events CSV and the memory-events read request. DEFENDER panels should again get their own NP-style CSV. This matters because users can't save or retrieve panel event logs otherwise.

The events code has three places that select on modCE64.fmainform.FamigliaCentrale, all using CE64T and CE64NP. The save dialog's suggested file name is one. For the first branch it builds EVNT_CSV plus the 1-based area (mEvArea + 1) plus ".csv". For the second branch it uses EVNT_CSV_NP plus ".csv". The export after the dialog is the second place; it calls EsportaEventi(.FileName, mEvArea + 1) or EsportaEventiNP(.FileName). The read action is the third. After setting AzioneSelezionata = 3, it sets ReqDaEvadereUp to O_MEM_EV for the first branch, and its second branch is empty.

Other modules now branch on CE64 and DEFENDER in InvioCompleto, RestoreEEPROM, the backup path, isDownloadRunning, CInseritore and CConnessione. CE64 is the VP-style branch there, and DEFENDER is the NP/SM-style branch. I map CE64T to CE64 and CE64NP to DEFENDER, which keeps this file consistent with them. The old names probably no longer exist or no longer carry the current family, so this needs a straight rename rather than extra Case arms.

The file-name Select and the export Select must change together. The comment there requires that the suggested name and the exported content agree, and that the area number agrees between them. A family that matches neither case falls through both: no file name is set and nothing is exported. The DEFENDER read branch stays empty, so no upload request is queued for it. I'm leaving that as it is.

A test should pin down three things. With CE64 and mEvArea = 2, the suggested name ends in area 3 and EsportaEventi receives 3. DEFENDER gets the NP name and EsportaEventiNP. Only CE64 sets ReqDaEvadereUp to O_MEM_EV. I still need to grep the project for any remaining CE64T or CE64NP references.